Each screen builds its command buttons with its own private copy of the same helper, and the copies disagree on size, so the Show/Save/Close rows look slightly different from screen to screen. Buttons should look the same everywhere, with one place to adjust them.

Right now this form's private NewButton creates buttons at 90×26 and hooks up the click handler. The other screens each have a near-identical copy at 110×28 or 100×30. The master form's copy, probably in Frm_Master, uses 90×28. Keeping the copies in sync by hand has already failed, so I'd rather have one helper than pick a size and paste it four times. The master form's version becomes an internal static method, and every screen, this one included, calls Frm_Master.NewButton. It has to be static because the call sites have no master form instance at hand. Internal is enough since everything lives in one assembly. The local copies go away.

As a result, this screen's buttons become 2px taller, and the other screens' buttons become narrower. Longer captions such as "&Recreate" still need a look to be sure they fit at 90px. The FEESHEAD screen sits in a child namespace, and the bare Frm_Master name should still resolve there. A test should create buttons through the shared helper and check their name, text and size, and confirm that a click calls the handler.